Across the admin pages, request parameters are read as `Request["x"] != null ? Request["x"].ToString() : default`. The `.ToString()` calls are redundant noise that makes these lines longer and harder to read. Clean them up without changing any behavior.

In the category page, `Request["id"]`, `Request["category_id"]` and `Request["state"]` are each null-checked and then passed through `.ToString()` before reaching `ToIdList`, `CategoryManager.GetCategroyById` or `Convert.ToInt16`. The indexer on `HttpRequest` already returns a string, so the call converts a string into the same string. Because the null check comes first, dropping `.ToString()` cannot bring in a null where there wasn't one before. Values, defaults ("0"), and downstream conversions such as `Convert.ToInt16(state)` stay the same. I keep the explicit null-check ternary rather than switching to `??`. That keeps the edit mechanical and easy to review across many files, and restructuring can come later.

The same pattern appears in the category move, edit and SEO pages, and in the language, friendlink, brand, contact and advert pages, so I apply it uniformly there. Since there is no behavioral change, a test only needs to confirm that missing parameters still default to "0" or "" and that present values pass through unchanged, e.g. that ModifyState still toggles state correctly.